The generated hook classes for Terraria.Item, such as sellPriceEventArgs and set_VariantEventArgs with their nested OriginalMethodDelegate, are declared in more than one file without being partial, so the project does not build. Each nested class should be a single type assembled from its parts, and each hook and orig delegate should be declared exactly once.

In this file, sellPriceEventArgs, set_VariantEventArgs and their OriginalMethodDelegate classes are declared as plain static classes. They hold the orig_ctor, hook_ctor, Invoke, BeginInvoke and EndInvoke delegate types. The same nested classes are also declared in other files that hold the hook events (ctor, Invoke, EndInvoke and so on), and some of those files redeclare the same delegates. A nested class declared in several places without partial is a duplicate definition, so the build fails.

I will mark every declaration of these classes partial, including the outer event-args classes and each OriginalMethodDelegate. I will also remove the repeated delegate declarations from the event files, so this file stays the only place that declares them. A type made partial can still carry only one declaration of each member, so both steps are needed. Other partial declarations of these classes, such as ToStringEventArgs and further OriginalMethodDelegate classes, need the same modifier, because every part must be partial. A test should compile the project and confirm that each hook event can be subscribed with a handler built from the delegate declared here. The delegate signatures must stay the same, including the object and nint constructor parameters.